When a SELECT query has an ORDER BY column with no ASC or DESC keyword, the query builders treat the sort as having no direction. The column loses its sort setting when the builder reopens it. A plain ORDER BY sorts ascending, so the builders should show ASC and write "ORDER BY nom ASC" back into the query.

GetOrderByFromSelectQuery returns an ArrayList whose element 0 is the sort direction, followed by the sorted columns. Right now direction starts as an empty string, and only the regex match on the last item (a trailing ASC or DESC) changes it. So "ORDER BY nom" gives an empty direction even though columns were found. The caller probably reads empty as "not sorted", so the isOrderBy cell ends up blank and the ORDER BY is lost or rewritten wrongly. SQL's default is ascending, so I default direction to "ASC" whenever items.Count > 0. Empty stays only for the case where there is no ORDER BY at all.

This keeps the rule inside the parser rather than making every caller interpret empty. The regex match on the last item should still override the default with an explicit DESC or ASC, but I need to check that the match code assigns direction only on success. I also update the doc comment to the new meaning. A test should open a workbench on "SELECT id, nom FROM t ORDER BY nom" and assert that the builder shows ASC on the nom row and the editor text ends with "ORDER BY nom ASC". It should also check that reopening with the Explicit builder keeps the query.